When a deck screen opens, the paging view shows the start page but never tells its listener which page that is. The deck scenes learn their current deck and its name only on a later page change. So the first deck's name and selection are missing until the user swipes. The initial page should be reported as soon as paging is set up.

InitPaging lays the pages out one root width apart from x=0 and stores cb in callback. It then calls __Move(startPage), which shows the page, but nothing passes that page to the callback. The callback fires only on later page changes. The deck scenes probably set their current deck and its label inside that callback, so the confirmation screen shows no deck name until a swipe happens. The quest test expects "デッキ1" right away.

The simplest fix is to call callback(page) at the end of InitPaging, after __Move has set page, guarded for a null cb because the summary allows null. I use the page field rather than startPage in case __Move changes the value it stores. Moving the call into __Move could fire it on every move. Whether __Move already calls back on some path needs a look, to avoid reporting twice. The summary comment needs updating too. A test should check that the confirm scene shows the deck label without any paging.